The ratification UI code uses one-letter and misleading local names that make it hard to follow. In the session-check flow, the AFIP session status returned by VerificarSesionAFIP lands in a variable called `r`. The notification popup form is held in `m`. The encryption helper calls its byte array `ArregloServicios`, although it holds the data being processed. We want these locals to have descriptive names so that maintainers can read the code quickly. Behavior must stay exactly the same.

At present the method that checks the client's AFIP login declares a string `r` before the try block. Inside the try it assigns the result of `api.VerificarSesionAFIP(token, cuitSesionAfip)` to it. After the catch it tests `r.StartsWith("No session found")`. Further down, the notification window is built in a local `m`: its start position is set to manual, it is placed at the bottom-right of the working area from `Screen.FromPoint`, it is given `despacho` and the cleaned `mensaje`, and it is passed to `Application.Run`. Neither name tells the reader what it holds.

I'll rename `r` to `estadoSesionAfip` to match the existing `cuitSesionAfip`, and `m` to `notificacion`, after the `frmNotificacion` type. This is a purely local rename. There is no reason to introduce helpers or restructure the positioning logic. Each name must change at every use, including the width and height arithmetic for the location and the argument to `Application.Run`. Because `ubicacion` is already used for the screen, the new name must not collide with it. `aMensaje` stays as it is.

In the crypto helper, the `Set` and `UnSet` methods both call their input bytes `ArregloServicios`. I'll rename it to `ArregloDatos` in both methods, across every key-size branch, and leave the derivation arguments and the encodings untouched. No test should change meaning. A build plus a quick round trip of Set/UnSet at each bit size, and a run of the session check, should confirm nothing moved.